The Steam integration tests also check the menu's leaderboard button, which ties them to the placeholder leaderboard ID "YOUR_LEADERBOARD_ID" and adds an extra Menu scene load. They should cover only the Steam game flow and the no-Steam quit, so they stay lean and focused.

Right now the Steam-backed test loads "Menu", calls OpenLeaderboards on the MainMenu and asserts that SteamStandIn.LastOverlayPage ends with "/leaderboards/YOUR_LEADERBOARD_ID" before it sets the toxic and coop settings and loads "Main". That pins a placeholder string, so filling in the real ID would break a test about something else. The no-Steam test, WithoutSteamMainQuitsAndMenuOpensNoPage, first checks that "Main" makes the Host quit, then loads "Menu" again just to assert that no overlay page was opened. I'm dropping the leaderboard checks from both tests and renaming the second one to WithoutSteamMainQuits so the name says what it still checks.

The rest stays the same. The Board(null) call, the first Menu load, the settings and the Main load in the first test are untouched, and Host.HasQuit is still asserted after loading "Main". If leaderboard behaviour still needs coverage, it probably belongs in a small MainMenu-level test rather than these flow tests; whether one is needed still needs a look. As part of the same trimming, the Railer beam check moves into the player confusion test.